The fillet-building code sends every diagnostic message through a tracing method named `fyo`. The name says nothing about what the method does. Anyone reading the reject paths, such as the "closed existing-overrun reject" branches, the collapsed-wall boundary checks or the G1 seam solving, has to look the method up to learn that it only records a trace line. The tracing method should carry a name that says it writes a trace, used the same way at every call site across the fillet code. Tracing output and all behaviour must stay exactly as they are.

Today every diagnostic in these fillet routines goes through `this.fyo(...)` with a single string argument. In this file that covers a long list of early-return paths in the closed existing-overrun transition logic: the smaller plane/cylinder fillet check, the two-neighbour check, the incomplete stripe data check, the pole search, both stripe trims, the pole-meeting check, the wall-translation agreement, the section and lower shares, and the lower prepare. It also covers the summary messages ("prepared", "completed transitions=") and the collapsed-wall contact and boundary diagnostics, including the one in the exception handler. In each case the call only records text. The control flow around it, such as `return false` or `return null`, is separate.

The problem is readability alone. `fyo` reveals nothing, so a reader cannot tell whether a call has side effects on the geometry or is only logging. Other helpers around it have names just as unclear (`fyq`, `cym`, `cyk`, `gav`, `dag`). I am leaving those alone for now because they do real work, and renaming them properly means understanding each one. Tracing is the one whose purpose is obvious from its arguments, so it can safely get a descriptive name: `WriteTrace`.

I am choosing a straight rename over other options. One option is adding a wrapper named `WriteTrace` that forwards to `fyo`. That would leave two names for one thing and invite mixed use. Another is switching to a general logging framework, which would change where output goes and how it is formatted. That goes beyond the intent, which is that trace text is produced exactly as before. Each call keeps its argument expression unchanged, including the `string.Concat(parts)` form and the `string.Concat(new string[] { ... })` form, so the message text and formatting (such as `ToString("G17")`) stay identical.

The rename has to reach every caller, not just this file. The same method is called in other files as `fyo(...)` without `this`, and through other instances as `gih.fyo(...)` and `ggl.fyo(...)`. All of those must become `WriteTrace`, and the method declaration itself must be renamed wherever it lives. That declaration is in one of the further changed files and still needs a look to confirm its signature and accessibility. The `gih.` and `ggl.` callers probably reach it from a helper or nested type. If the member is private, then whatever access those callers rely on must stay intact under the new name. I also need to search for any remaining `fyo` references, including reflection or string-based lookups if any exist, so the build does not break and nothing silently points at a missing member.

There are a few edge cases to keep in mind. Some messages are built from expressions that can throw or depend on null-conditional chains, such as `source?.GetHashCode().ToString() ?? "null"`. Those expressions must be kept byte-for-byte the same so evaluation order and null handling do not move. The call inside the `catch` block must stay inside it. Nothing in any condition changes; the comparisons against `overrunTolerance * 20.0`, `* 40.0` and `collapsedTolerance * 40.0` are untouched.

As for testing, the aim is to show that nothing observable changes. Existing fillet tests should pass unchanged. If a test captures trace output, running it on a case that hits a known reject path, for example a closed existing-overrun case whose neighbour count is not two, should produce exactly the same message text as before. A compile of the whole project is the main guard that no caller was missed.